In the test game scene, tapping a player in the global ranking does nothing useful. The ranking cell never carries the player's user id, so it compares an empty default against the signed-in player's id. The scene also has no real page for another player, only a generic view. I want tapping someone else in the ranking to open their detail page, with stats and working play, add and block buttons. Starting a game from there should reach the next screen. This path needs to be exercised end to end.

Right now `TopListCellController.SetCellData` turns a `RankUser` into a `RuzzleUser` without setting `userId`. The doc comment there admits that `CellClicked` then compares a default value against the player's id. `RankUser` has no `userId` property at all, so the id from the ranking response is never captured. I'll add `userId` to `RankUser` and copy it across in `SetCellData`. The cell then knows who it is, and clicking another player's row can navigate to them.

On the scene side, `PlayerDetailController` is currently built from the generic `s_views` loop, which only gives it a bare view. I'll pull it out of that list and give it its own builder, like `ProfileView`. That builder makes a `StatsContent` for `statsContent`, plus `playHolder`, `addHolder` and `blockHolder`, each an Image and Button with a Text label under it. I'll share the controller through `SceneBuilder.Share`. Whether the controller reads a label beyond the first Text child still needs a look.

The profile job test should pin the whole path. It registers a second user "bob" on the fake server, then opens the global ranking and clicks the cell whose name shows "BOB". Upper-casing by the cell is assumed, and I'll dump the table texts to check it. On the detail page it clicks add, then block twice so the block toggles back, then play. It confirms the `MessageChoiceAlertView`, records which controller is on top, and records alice's server record to see the friend and block effects.